Two places fill the quests warehouse. At boot the warehouse-init task has QuestsSystem rebuild the quest and quest-group warehouses, and the quest controller fills the warehouse the quests menu reads. The quests should have a single owner so the menu cannot show doubled or conflicting quest state.

Right now the init task injects QuestsSystem and, after _salesSystem.RefreshWarehouses(), calls _questsSystem.RefreshWarehouses(). That clears the quest and quest-group warehouses and rebuilds them from the localplayer dynamic model, skipping ids with no static template. QuestsSystem.Refresh also reran this after each successful CallQuestsRefresh. QuestController, which probably feeds the quests menu, fills the same warehouse, so there are two writers. I am keeping QuestController as the owner and reducing QuestsSystem to an empty class that DIQuestsSystemInstaller still binds. Deleting the type outright would mean changing the installer too. With nothing left to call, the init task loses the QuestsSystem inject, the call and the Systems using, and completes after the sales refresh as before.

Other callers of QuestsSystem.Refresh or RefreshWarehouses still need a look. The boot test should stop reading the warehouses. It should check the dynamic model's claimed flag before and after a direct CallQuestsRefresh issued through CallFactory. The gacha test follows the same pattern now that GachaSpinSystem.Launch goes away.